Gameplay code reads attributes, buffs, perks and combat events through several overlapping ID sets: AttributeType, BuffId, PerkId, StaticDataBuff and StaticDataPerkIDs. Some of these do not agree with the static data tables. Two examples: CobblestoneRoadII is looked up as a buff ID but checked as a combat event, and the perk-point and critical-rate attributes have no ID at all. All lookups should go through the single generated static-data table so that every ID matches the configured data.

Callers mix several ID sources today. The knockback perk check uses PerkId, the hero's max-HP and speed lookups use AttributeType, the reverse-move check uses BuffId.EnforceReverseMove, and RlForehead uses StaticDataBuff and StaticDataPerkIDs. HyPlatformController passes BuffId.CobblestoneRoadII into CombatEventSystem.IsExist, which only works if those two numbering schemes happen to line up. I want every caller on the StaticDataPk* classes. That means the tables have to contain everything the callers need.

To StaticDataPkAttribute I'm adding PerkPoint and CriticalRate after UltLevel, as 14 and 15. To StaticDataPkBuff I'm adding 87 through 97: Rts_MoveSpeedUp, JieyinSword, ForeheadMemory, JianFa, 冥顽骄兵 and the rest. To StaticDataPkCombatEvent I'm adding 69 through 76, including CobblestoneRoadII, HydrangeaTimeII and EnemyInjuryValue. I'm keeping the non-ASCII names as the data uses them, because callers such as the 冥顽骄兵 check reference them directly.

The numbers go after the existing highest values so that saved or serialized IDs don't shift. Some mappings are not one-to-one renames: DamageTakenPercent and Defence map to MultiplierDefense, FindSpeedPercent maps to MultiplierFineSpeed, and XinFengBiaoHuoChe重凤飚火车 maps to Bhc. Each of these needs a check against the data rows, not an assumption. The remaining callers, and the old enums that become unused, probably need a sweep as well. A test should confirm that every constant resolves to an existing static-data row, and that the jump-height multipliers fire when those combat events exist.